The screen tests do not show plainly that settings survive a restart. The settings test ends by calling ApplicationData.Load() by hand after a fresh splash, which is not what a real launch does. The opening test also mixes saved-settings checks into a music-transition test. Settings saved from the settings page should be checked by starting the game again, and each test should cover one behaviour.

Today ATapFadesTheOpeningIntoTheSelectScreenWithTheSameMusicAndTheSavedSettings does two jobs. It loads 0_splash, sets gAutoMode to 5, saves, restarts at 1_opening with the saved data kept, and asserts the value. Only then does it test the tap, fade and music. SettingsPageChoosesSnapsTheSpeedAndBackSavesThem taps Back, then calls Play.Fresh("0_splash", true, null) followed by an explicit ApplicationData.Load() before asserting gAutoMode, gSpeed and gIsPadStatic. That manual Load is the weak spot, because it proves the save works but not that a new start picks it up by itself.

I will make the opening test a plain Play.Fresh("1_opening") and rename it to drop "saved settings". The settings test gets renamed to say "for the next start". It will restart with Play.Fresh("1_opening", true, null) and assert gAutoMode 10, gSpeed 0.7f and gIsPadStatic 0 with no Load call, so it passes only if the restart restores the saved settings. I still need to check that Fresh with true, or the opening level, actually loads saved data. Separately, the scene builder fills placeholder art field by field, and I am replacing that with a generic helper so components get every texture and skin field filled.